Several test classes each build a Web Hosting site by hand. They fill in the site, the service, the single component and the site administrator, add the site as the ISP administrator, then search the returned site info for the component's key. The ODBC tests keep their own private copy of this, and it differs slightly from the others: its site administrator is never explicitly enabled. I want one shared way, on the web fixture, to create such a site and get back the component's key. That keeps the tests short and the site setup consistent across them.

The ODBC test class has a static AddSite that takes an open ProvEngineConn, a name and a component name. It builds a SiteInfo with one "WebHosting" VirtualServiceInfo holding a single VirtualServiceComponentData. It creates a site administrator called "adm-" + name with password "pw" and calls AddSite on the engine. It then walks GetSiteInfo(...).Services[0].VirtualServiceComponents for the matching ComponentName and returns its VirtualServiceComponentID, or null if there is no match. The Urchin report test, the file manager test, and the w3svc and FTP helpers all repeat the same block inline. The only real differences are how they turn the key into a vscid or query string, and that they set Enabled = true on the administrator, which the ODBC copy does not.

I'll put one method on the web fixture. It takes the site name, the administrator suffix and a prepared VirtualServiceComponentData, and returns the key. Taking the whole component data object, rather than just a name, matters for the FTP helper, which fills in config entries before the site is added. Keeping the administrator suffix separate from the site name matters for the callers whose login names ("adm-fm1", "adm-urchinrep") are not "adm-" plus the site name. The fixture connects as admin/minonex itself, so callers no longer pass a connection in.

In this file AddSite becomes an instance method that wraps the component name in a data object and passes the name as both the site name and the administrator suffix. The logins the tests use, such as adm-odbcpage.plugin.test, stay the same. The first test still opens its own admin engine, because it needs that connection to invoke the ODBC methods. One behavioural shift is that these ODBC site administrators are now enabled. The page test logs in as that user, so this probably only removes a difference from the other tests and breaks nothing.

A component that never shows up still yields null. Callers that read .ID would then throw instead of silently using 0, or a null query string, as before. That is acceptable for tests, since the failure is clearer. The existing tests are enough to confirm the refactor: the ODBC driver-lookup failure, the empty-name refusal on the add page, and the w3svc, FTP, Urchin and file manager pages should all behave exactly as before.